The member-facing interface still lets a signed-in member see and edit another member's profile just by passing that member's WeChat id. It also lets a member spend points through a gift exchange on someone else's card, or exchange more points than the card holds. Members added through "addmem" always get the fixed password 123 instead of the password configured in the system settings. Members registered through "smem" should belong to the admin account. Each of these should be fixed, with tests that fail on the old behaviour.

Today the interface dispatcher authenticates the caller from the card id and password, but the "modelmem" and "updatemodelmem" branches call ModelMem() and UpdateModelMem() without the caller. They probably look up the card only by the MemWeChat parameter. So whoever passes a WeChat id gets that card's profile and can overwrite its name. The fix is to pass the authenticated member into both methods, ModelMem(member) and UpdateModelMem(member), and refuse when the requested WeChat id is not the caller's own. Matching on the caller is simpler than adding a new permission check, because every caller of these two actions is already a logged-in member.

The refusal values need to be fixed in the tests. "modelmem" already answers the string "-1" when login fails, so a mismatch should give the same. "updatemodelmem" returns an int, so -1. The test should also confirm the refused update left nothing behind: the other member's CardName must still be what it was.

For "stockorder", the existing test only covers a valid exchange that takes the member from 500 to 300 points. Two cases are missing. An order whose CardID is not the caller's card must return -1 and leave that card's points alone. The other member's points should still read 500. An order for 4 units at 100 points each, when 300 remain, must return 2 and take nothing. The balance should still read 300. I will call the second order without CardName, MemName, Mobile, Address, GiftCode or GiftName, so that the refusal clearly comes from ownership and balance rather than a missing field. Whether the current code fails on those fields first still needs a look.

"addmem" hard-codes "123" as the new member's password. It should read the configured default password from the system arguments. That is why the controller takes an ISysArgumentsService in its constructor. In the test I set MemberDefaultPassword to a fresh random value only around the three addmem calls, so other tests are not affected. Then I check that logging in as the new card with "123" gives "-1" and that the configured value works. Using a random value rather than a constant avoids a pass that only happens because the setting and the old default agree. The duplicate-mobile case should still return 2 while the setting is active.

For "smem", the new card's MasterId should be the Id of the master whose MasterAccount is "admin". I do not know yet what the current code stores there, so the test checks the database directly after the registrations. The referrer tree checks after it stay as they are.

Beyond this file, the controller's ModelMem, UpdateModelMem, stock order and add-member paths all change, and the constructor's new dependency must be registered wherever the controller is built. The other test files move request-supplied settings into Settings.Set scopes and switch deletes to POST. They belong to the same tightening, but they concern other controllers and should be treated separately. Not every new assertion here is something the old code would fail.